The wheel bonus scripts are full of redundant casts, such as `(float)` on values already used in float math, `(Component)` on components, and `(GameObject)` on generic `Instantiate` results. They clutter the code and hide intent. Remove the casts without changing behaviour.

In WheelCalculationWindowScript, the roll-up step casts rollUpStep to float before multiplying by Time.deltaTime and rollUpSpeed. ReAttachTotalText casts TotalText to Component just to reach its transform. Both casts add nothing. Time.deltaTime is a float, so the product is float arithmetic anyway, as long as rollUpStep converts implicitly to float. The truncation to long and the clamp to at least 1 stay the same. The transform is reachable directly on the component, though I should confirm TotalText's declared type derives from Component. An explicit cast could also change which overload or member is picked, and I want to rule that out. I'm dropping the casts rather than keeping them for "safety", because they read as if a conversion or type change mattered when it doesn't.

The same cleanup runs through the sibling wheel scripts. There I drop `(GameObject)` on `Instantiate(prefab)` where the argument is typed GameObject and the generic overload returns GameObject. I also drop `(float)` on offsets and percentages that are already promoted in float expressions. No test should change. A quick check that the roll-up still finishes when the gap is smaller than one step is enough, as is checking that TotalText re-parents under MovingRoot.